The keyboard-shortcut type that commands use for their key bindings has an unreadable name, and two unclear names are used for what is probably the same concept. Code that lists, validates or assigns shortcuts is hard to follow. It should use one clear, descriptive name everywhere.

In this file, the code that builds each command's text line walks the command's binding collection and stops at the first entry of the key-binding type. It uses an `is` check followed by an `as` cast, then breaks out of the loop. A second spot casts each binding with `as` and only proceeds when the result is not null. Both places name the type by an opaque identifier. Other files use the same identifier in their checks, casts and constructors, and in `ValidateBinding`/`AssignBinding` signatures. At least one file uses a different unclear identifier for what looks like the same key binding.

I will rename the type to `CommandedKeyBinding` and update every reference: type checks, casts, local declarations, `new` expressions, generic `OfType` arguments and method parameters. That unifies the two spellings. A `using` alias in a few files would be the lighter option, but it would leave the old name in place everywhere else, so I won't use it. The scrambled string arguments passed to the helper stay untouched. I still need to check the files not yet covered for remaining uses. The rename does not change behaviour. A test should confirm that the project builds, that the first key binding is still the one picked, and that the generated shortcut text is unchanged.